SoundCue reads the audio manager's volume modifiers with a hard-coded index 2. That index is meant to be the SFX category, but nothing in the code says so. If the categories are reordered, the cue quietly follows the wrong volume setting. The lookup should name the SFX category explicitly, and behaviour should stay the same.

SoundCue keeps baseVolume, the source's starting volume, and sets currVolume to baseVolume times audioManager.volumeTypeModifier[2]. It does this once in Start. In the update path it compares against the same product and rewrites audioSource.volume only when the product changes. The literal 2 shows up three times. Not even the class summary ("category modifier at index 2") hints that it stands for the sound-effects category. I want to index with a VolumeType enum cast to int, using VolumeType.SFX. That ties the slot to its meaning and will follow any reordering of the enum. I need to check that VolumeType exists and that SFX really maps to 2. Otherwise this changes which modifier drives the volume.

A named int constant inside SoundCue would also clear up the magic number. But it would still drift if the manager's ordering changed, so the shared enum is the better anchor. I'm updating all three uses and the doc comment together so no bare index is left behind. A test should set the SFX modifier and check audioSource.volume equals baseVolume times that value, both after Start and after the modifier changes. It should also check that changing a different category's modifier leaves the cue's volume alone.